The frame load getter has several problems in its Point, Distributed and Temperature modes. If no Name is supplied, each mode stops early, even when ItemType is 2 (SelectedObjects), which needs no name. So loads on the selected frames cannot be read. The absolute distances for point and distributed loads come back in the model's units rather than the document's units, which is inconsistent with the converted load values. Some outputs are also declared or described wrongly: RelDist is a boolean, PatternName is a number, and the Dist, Dist1 and Dist2 descriptions are copied from the wrong item.

In the Point, Distributed and Temperature cases, the component reads the Name input first with `if (!DA.GetData(1, ref name)) return;` and only then reads the optional ItemType. The comment already says ItemType is cast straight to eItemType, with 2 meaning SelectedObjects. With that item type the API works on the current selection and does not need a name. The early return blocks exactly that case. I want to read both inputs first and keep the result of the name read in a local (namedPoint, namedDist, namedTemp). I return only when there is no name and the item type is not 2. Moving the return after both reads is needed, because otherwise the item type is not known when the decision is made. When no name is given for SelectedObjects, `name` keeps whatever value it already had. I still need to check that passing that value to the API is harmless in this mode.

The second issue is units. After GetLoadPoint, the `distance` array is in the model's default length units. Likewise, `dist1` and `dist2` from GetLoadDistributed are in default length units. Meanwhile the load values further down are converted by type into force, moment, or per-length units. So the output mixes converted values with raw distances. I plan to call Utilities.ConvertFromDefaultUnits with Unit.AbsoluteDistance on these arrays right after CheckRet, in the same way the deck, pier and spandrel getters convert their lengths and thicknesses. The relative distance arrays must stay as they are, because they are unitless fractions of the frame length. The existing comment notes that conversion runs even when ret is nonzero. An unfilled array is simply empty, so converting it should do nothing, but I should confirm that ConvertFromDefaultUnits handles a zero-length array.

An alternative would be to convert inside the output loop that numberItems bounds, next to the value conversion. Converting the whole array once right after the call is simpler. It also keeps the type-dependent value conversion separate from a conversion that is the same for every entry.

The parameter definitions need fixes of their own. RelDist is registered as Param_Boolean with a description about a True/False flag. However, the get calls fill a double array of relative positions, so it should be a Param_Number with a description of a relative distance. PatternName is a Param_Number, but it receives load pattern names, which are strings, so it should be Param_String. The Dist description was copied from the distributed-load text. It should describe the actual distance to the point load, with [L]. Dist1 and Dist2 should say "actual distance" to the start and to the end of the distributed load, and should drop the wording about relative distances. Dist2 currently also repeats the start text.

Changing a parameter's type probably affects saved definitions that connect to these outputs. That is acceptable because the old types could not hold the data correctly. I should check whether other modes, such as Temperature, share these parameter factories.

Tests should cover several cases. First, leaving Name empty with ItemType 2 returns the loads on the selected frames in all three modes. Second, leaving Name empty with ItemType 0 or 1 still produces no output. Third, with a model in metres and a document in millimetres, Dist, Dist1 and Dist2 are scaled by the length factor while RelDist values stay unchanged. Finally, PatternName comes out as text and RelDist as numbers.